The hotel, rental car and flight screens each record the default search type with their own enum (SearchType, TypeCarQuery, SearchPluginTypeEnum, PluginType). Because of this, the stored value can be read inconsistently at startup. All of them should use one shared plugin-type enum so the chosen default search type is restored correctly.

In the hotels view model, ShowHotelQuery writes Settings.DefaultPluginType = SearchType.Hotels. That uses a hotel-specific enum. Startup code compares Helpers.Settings.DefaultPluginType against (int)PluginType.FLIGHT and PluginType.NULL. The rental car view model writes (int)TypeCarQuery.RentalCar. Several unrelated enums therefore feed one stored integer, and nothing ties their numeric values together. The fix is to make JalvaVan.Enums.PluginTypes the single source and write (int)PluginTypes.HOTELS here, mirroring RENTAL_CAR in the car view model and FLIGHT in the repeated-task models. I also qualify Settings as Helpers.Settings to match the other view models. The MvvmCrossLib.ViewModels.Base using gives way to JalvaVan.Enums. I still need to check that nothing else in this file depends on that namespace.

Startup now checks NONE where it used to check NULL. I should confirm that a fresh install's stored default maps to NONE. Otherwise flight is no longer the fallback.

A test should pin down that calling ShowHotelQuery leaves DefaultPluginType equal to (int)PluginTypes.HOTELS. It should also check that startup then routes away from the flight query.